On the picture selection screen, holding left or right on the first player's D-pad makes the selection race through the photos, one step per update, so it is almost impossible to land on a particular picture. Wrapping is also off by one. Going right past the last photo does not return to the first straight away, and going left from the first photo lands on an index one past the end. I want each press to move exactly one picture, and wrapping to go straight between the first and last photos.

Right now `IsPressed` just asks `GamePad.GetState(PlayerIndex.One).IsButtonDown(button)`. That reports a held button as pressed on every update, so a held D-pad direction changes `currentPic` once per frame. The wrap logic has its own problem. Moving right only resets to 0 once `currentPic == numPics`, which means the index first passes through `numPics`, an out-of-range slot. Moving left from 0 sets `currentPic = numPics`, the same invalid index.

To fix input, I'll keep the current and previous `GamePadState` in static fields, since `IsPressed` is static. They shift at the start of the update, right after `numPics` is read, and a button counts as pressed only when it is down now and was up last time. Polling `GetState` inside the helper again can't tell an edge from a hold, so there has to be one snapshot per update. Other input helpers might follow this pattern, but that still needs a look. Because the fields are static, a second instance of this screen would share them. That's acceptable here.

For wrapping, right resets to 0 when `currentPic >= numPics - 1`, and left from 0 goes to `numPics - 1`. An empty collection is guarded so the index stays at 0 and never goes negative. With `>=`, a stale index left over from a collection that has shrunk also gets pulled back in range. A test should hold DPadRight across several updates and expect a single step. It should check right from the last index gives 0, left from 0 gives `numPics - 1`, and zero pictures keeps 0.